When a player feeds experience items to a hero, the overflow warning is meant to appear once the added experience would push the hero past the level cap. Today it appears too late and reports too small an overflow, because the experience the hero already holds within its current level is ignored. The warning should fire at the right moment and show the true excess.

The overflow check in the item-use path compares m_tempExpCount plus the item's m_tempExp against maxHerogrow.getSumexp(). The popup then shows the difference as the wasted amount. The doc comment on m_tempExpCount says it is meant to be added to curexplev to find the level, yet the cap comparison leaves curHeroData.curexplev out. A hero that already has progress within its level can therefore exceed the cap without any warning, and when the warning does appear it understates the overflow by exactly curexplev. I will fix both the condition and the amount shown in the popup, so they stay consistent, and I will reword the field comment so it says curexplev is added before the cap comparison.

I prefer adding curexplev at the comparison over folding it into m_tempExpCount. That field probably feeds level lookups elsewhere that already add curexplev, and changing its meaning could double-count in those places, which still needs a look. Tests should cover three cases with a nonzero curexplev: a total exactly at the cap raises no warning, because the comparison is strict; a total one over the cap warns and shows 1; and a hero with curexplev of zero behaves as it does today.